The test stage's camera has a shake component with no shake presets. Any code that plays a named shake, such as a small shake or a big shake when something is hit or breaks, finds nothing to play. Switch and breakable-object scenarios should be able to run on this stage without failing on a missing preset.

Right now the stage builder creates the camera object and adds a Camera, a ProCamera2D and a ProCamera2DShake. After that come the controller and a CameraShakeManager. The shake component is added bare, so its ShakePresets list is empty. The new switch and crate tests hit breakables and switches. Those probably ask for shakes by name, likely through CameraShakeManager, so the lookup probably fails or throws with an empty list. I still need to confirm where the names "SmallShake" and "BigShake" are looked up and how.

I'll keep the component returned by AddComponent. For each name I create a ShakePreset with ScriptableObject.CreateInstance, add it to ShakePresets and set its name, since name lookups match on the asset name. I'll leave the preset values at their defaults because the tests only need the shake to resolve. Other preset names may be looked up elsewhere and should get a quick check. A test should break a crate and flip a switch on this stage and see no error from the shake.